A wildcard file spec with more than one backslash, such as "C:\data\*.txt", is split at the first backslash. The folder becomes "C:\" and the pattern becomes "data\*.txt", so the file calls that expand wildcards miss or misread the intended files. The split should happen at the last backslash, so the pattern applies inside the named folder.

The code path behind the SplitPathAtlastField label checks for a "*" in sPath. When a backslash is also present, it cuts the string at IndexOf("\"). That gives the right answer only for a spec with a single backslash, like "C:\*.txt". For "C:\data\*.txt" the folder is "C:\" and the pattern is "data\*.txt", which Directory.GetFiles cannot treat as a plain file pattern. The fix is to use LastIndexOf for both substrings, so the folder keeps its trailing backslash and only the final segment is the pattern. I also rewrite the comment to use a nested example. A spec with no backslash still leaves asFile as Nothing, and that behaviour stays as it is.

The VisDosEnumDirs helpers already split at the last backslash. Their GetDirectories calls ignore the pattern, though, so I pass them the remaining segment. VisDosEnumDrives should also clear the array before it fills it. A test should pin these down: VisFileAppend, VisFileSetAttribute and VisFileDelete with patterns under a temp folder return the expected counts. VisDosEnumDirs with "b*" returns 2. Calling VisDosEnumDrives twice gives the same count.